The client document handlers still use the old status names, while the domain's status enums now use a new vocabulary, Draft and Pending instead of NoValidation and ForApproval. This handler should follow the new names and keep its current behaviour, matching its sibling handlers.

Right now this handler looks up the logged user and treats a user whose status is DomainGeneralStatusEnum.Deleted as missing. It then switches on clientDocument.Status. Only NoValidation and ForApproval reach the branch whose single save persists both the tracked issues and the new status. Any other status gets no save and no event. Because the enums were renamed, these references no longer line up with the domain.

I map NoValidation to Draft and ForApproval to Pending, and I point the deleted-user filter at GeneralStatusEnum.Deleted. That matches the sibling handlers. The submit handler moves Draft or Rejected to Pending. The create handler starts new documents at Pending. The reject handler acts only on Pending. Keeping old aliases would leave two vocabularies side by side, so I am not doing that.

The logic stays the same. Rejected and every other status still fall through quietly. I should probably check that the renamed members keep the values already stored for existing rows.

A test should cover four cases:
- a Draft document is saved once with its issues;
- a Pending document is saved once with its issues;
- a document in any other status is left untouched, with no event;
- a deleted user is still reported as not existing.